The download loop's local flag is named as if it meant "retry", but it actually records whether an item was picked from the queue during this pass. The nearby comment also points to a hard-coded line number that no longer fits. Both mislead anyone reading or changing the loop. The name and comment should say what the flag really tracks.

In each pass of the loop, after the scan delay, a Boolean is set from ConstantTable.GetInt(5004) != 0 as the default when nothing is taken. Inside the lock on queueLock, when an item is chosen, its busy flag and status are set and the Boolean is reassigned from ConstantTable.GetInt(5020) != 0 before the loop breaks. After the lock, that Boolean decides whether to start the network part of the pass. So it means "an item was picked this pass", not "retry". The name shouldRetry hides that, and the comment's reference to "180" is a fragile line number that is probably already stale.

I'm renaming the local to itemPicked at its declaration, at the reassignment, and at the check after the lock. I'm also changing the comment to "set again when an item is chosen" so it no longer names a line. The variable is local, so nothing outside this method needs to change. Behaviour stays the same: the constant lookups, the lock scope and the cancellation checks are untouched. Existing tests of the download pass should still pass unchanged, and no new test is needed.